The price calculation for the service lines in KABTK215 still calls the project's own ROUND helper for the rate (FAKLEI), the unit price (BEW_Soll) and the scaled hours (STD). That helper is probably being dropped as the shared helper module is cleaned up, so this form will no longer build. The form should compile again and keep producing the same figures: rates and unit prices to 2 decimal places, hours to 4, as in the worked examples in the comments. Prices and hours on the lines must not drift.

In the line loop, FAKLEI is computed as ML * BFAK rounded to 2 places. That happens before ML may be forced to 1. For hour-type lines, BEW_Soll is STD * FAKLEI * FAK * ZFAK / (ML * LEI) rounded to 2 places, and then STD is rescaled and rounded to 4. For other cost types, BEW_Soll is KOS * BFAK * FAK * ZFAK / (ML * LEI) rounded to 2. All four places go through the unqualified ROUND call. If that helper stops resolving, the file breaks. The likely cause is the same cleanup that is renaming helpers like iBS_Str to iBSStr elsewhere.

I could add a local ROUND wrapper, but that keeps a one-off helper alive for a single form. Calling the framework's Math.Round directly on these Decimal values is simpler, and the decimals argument keeps the 2 and 4 place precision. I am keeping the order of the statements as it is. BEW_Soll must still use the unscaled STD, so it stays ahead of the line that overwrites STD. FAKLEI must still be taken from ML before ML is forced to 1.

The main risk is midpoint behaviour. Math.Round on Decimal without a MidpointRounding argument rounds half to even. The comment in KABEN220 explicitly contrasts away-from-zero with banker's rounding, so I still need to check how ROUND treated midpoints. If it rounded away from zero, this switch changes results at exact halves. Tests should first pin down the worked examples from the comments: ML 1.5 with BFAK 40 gives FAKLEI 60.00; STD 2, FAK 1.5 and FAKLEI 40 give a unit price of 120.00 and 3.0000 hours; KOS 10 with BFAK 1.1 gives 11.00. They should also include inputs landing exactly on a half at the second and fourth decimal place, such as ML 10.005 with BFAK 1, so any midpoint difference shows up. I should also search the project for other ROUND callers that need the same treatment.